The Arx leader wrapper no longer builds against the facade's own enum types. Its line-weight and annotation-type properties still hand the AutoCAD enums straight through, but the interface now declares its own LineWeight and AnnotationType. The MText and dim-style wrappers have the same mismatch. Separately, setting a text style, leader block, dimension style or annotation id through ILeader quietly turns a null or foreign id into a null reference. Wanted: the wrappers compile and translate values faithfully. A null id should mean "no object", and a wrong kind of id should fail loudly.

The leader wrapper's Dimlwd getter returns WrappedLeader.Dimlwd and its setter assigns the value straight back. AnnoType returns WrappedLeader.AnnoType directly. That only worked while the facade reused the AutoCAD enums. Now the properties are typed with Pelretec.Graphics.Interface.DatabaseServices.LineWeight and AnnotationType, which are distinct types, so there is no implicit conversion. I'll cast explicitly in each direction, to the interface enum on read and to the Autodesk enum on write. I'll do the same in the MText wrapper (FlowDirection, LineSpacingStyle, Attachment, SetAttachmentMovingLocation) and in the dim-style record (Dimlwd, Dimlwe, GetArrowId). A plain cast only carries the numeric value, so the interface enums have to mirror the Autodesk member values exactly. I still need to check that for each enum, especially LineWeight with its negative ByLayer/ByBlock/Default values.

The explicit ILeader setters for Dimtxsty, Dimldrblk, DimensionStyle and Annotation use "value as ArxObjectId". A null and an id from some other implementation both become null and go into the typed setter. That setter probably dereferences the wrapped id later, so the failure shows up far from its cause, or the foreign id just vanishes. A hard cast would still pass null through unchanged. So I'll route these through ArxObjectId.Convert: it maps null to ArxObjectId.Null and casts anything else, so a foreign id throws right at the boundary. DimstyleData keeps its "as" cast for styles, and I'll reword the doc comment to spell out all three behaviours. I'll update the matching comment on the MText TextStyle setter too.

Tests should pin down a few things. Setting a facade LineWeight through the leader should read back as the same Autodesk value on the wrapped object, and round-trip. Setting a null id through ILeader should leave ArxObjectId.Null in place. Setting a non-Arx IObjectId should throw an invalid-cast error instead of storing null.